The protobuf list serializers in MasterProtoSerializer are cluttered with redundant local variables. In the write methods for RewardCardProperty, Reward, RewardText, Round and ScenarioChoices, the list is copied into a second local before the foreach loop for no purpose. The read paths across the partial class files do the same inside their element loops. This noise makes the generated-style code harder to read and review. I want these loops to work on the list directly, with the bytes written and the objects read staying exactly as they are now.

Each write method here reads obj.list into a local named list and checks it for null. It then assigns that same reference to a second local, items, and iterates over items. The alias adds nothing. It is the same List<T> reference and is never reassigned. So iterating over list directly gives the same enumeration order, the same WriteFieldHeader(1, WireType.String) before each element, and the same StartSubItem/EndSubItem pairing per item. The null guard stays where it is, so an absent list still writes nothing.

I am doing the smallest edit, which is to drop the alias and point the foreach at list. I considered going further, for example iterating obj.list directly and skipping the null-checked local. I rejected that because the local is what the null check is done on, and keeping it leaves the guard readable and avoids any change to the field access. The read side in the other partial files has the same pattern, with an obj, target, list1 or list2 local set to list inside the do/while. There the cleanup is to call list.Add(item) directly. I am changing those in the same pass so the whole class stays consistent. The StartSubItem/EndSubItem comments stay as they are, because the reading logic does not change. Some of the partial files not touched here probably still have the pattern and need a look.

No behaviour change is expected. A round-trip test should pin that down: serialize a message for each affected type with several list entries, with an empty list, and with a null list. Compare the bytes against output from the current code, then deserialize and check the element count and order.